Rolling back a preserved cache file fails when a partial write has already recreated the original cache file at its path. The good data is never restored and the preserved copy is left behind. Rollback should put the preserved file back in place whatever is at the target.

Today RollbackPreservedDataFile in the cache file manager checks that the preserved file exists, works out the absolute path of the cache file, and calls File.Move onto that path. File.Move without overwrite throws if the destination already exists. That is exactly the case after a partial write: the cache file has been recreated with half-written content, so the move throws, the rollback never happens, and the preserved file is left orphaned. The fix is to delete any existing file at the absolute path before the move. I could use the overwrite overload of File.Move instead, but an explicit existence check and delete keeps the intent obvious and probably doesn't depend on which framework overloads are available.

When nothing exists at the target, behaviour stays as it is. A test should create a cache file with "good" content, preserve it, and then overwrite the cache path with "part" to simulate the partial write. After the rollback it should assert that the cache file reads "good" again and that the preserved file no longer exists.